The three generic band classes for surfaces, layers and the road index each carry their own identical copy of the section-collection plumbing: the band GUID field, the location, drawing ID, leader and datum properties, and the stub methods for adding section data, datum lookup, layer lists and VC details. The only real difference among them is the FIDCollect name. Keeping three copies in step is error-prone: a fix to one is easily missed in the others. I want one shared implementation, with each band still reporting its own FIDCollect and behaving exactly as it does now.

Today clsGenericCSDSurface, clsGenericLayers and clsGenericRoadIndex each implement IXsectCollect directly. Each declares a public bandGUID string that defaults to empty, with a comment saying it is not saved. Each has auto-properties for bandLocation, drawingID, drawTopDownLeaders and isDatum. Each has an addXsectData that appends Me to the list it is given, an empty drawVCDetails, a returnDatum that returns False, a returnLayers that returns a new empty list, and a GUID that returns bandGUID. What actually differs is the read-only FIDCollect: "genericCSD", "genericLayers" and "BYLINE". The copies are already drifting. Only the surface class documents isDatum, and the declarations are not in the same order in each class.

My plan is a MustInherit base class, clsGenericCollect, that implements IXsectCollect once and holds all the shared members. FIDCollect becomes a MustOverride property, so every subclass has to name itself. Each of the three classes then inherits the base and keeps only its own members plus a Public Overrides ReadOnly FIDCollect that returns the same string as before. I prefer this over a default implementation of FIDCollect in the base, because leaving it abstract means a new band cannot quietly report a wrong or empty identifier. I also considered a helper object that each class delegates to. That would still need three copies of the forwarding members for every interface member, which is the duplication I am trying to remove.

Behaviour has to stay exactly the same. addXsectData still adds the concrete instance, because Me inside the base refers to the derived object. GUID still reads the same public bandGUID field, which now lives on the base. One thing to watch is that addXsectData is declared As Int32 but never returns a value, so it gives 0. I am carrying that over unchanged, not changing it silently here. The fields also keep their names and stay public, so code that sets bandGUID on any of the three classes should still compile.

The main edge case is serialization. The classes say some members are not saved, so whatever persists these objects probably works through reflection or a serializer. I need to check whether moving bandGUID and the properties into a base class changes what gets written or read. For XML serialization, base-class members are included and their order can shift. I also need to check that deserialization of existing saved data still fills editTime and the other subclass fields. A related check is anywhere that looks at the type with GetType, or at declared members only, such as DeclaredOnly reflection. That code would now miss the inherited members.

Elsewhere in the project I should search for anything that relies on these classes implementing IXsectCollect directly by name. Casts to IXsectCollect still work, because the base implements the interface. No other file should need an edit unless it constructs the base type itself, and it cannot, since the base is MustInherit.

A test should build each of the three classes and check the following. FIDCollect still returns "genericCSD", "genericLayers" and "BYLINE" respectively. GUID returns whatever is assigned to bandGUID. addXsectData adds exactly the instance it is called on to the list. returnDatum gives False, and returnLayers gives an empty list. Finally, a save-and-load round trip of each band should give back the same editTime and other saved fields as before.